In the 年级字典 (grade dictionary) view, a grade saved without an education type should show a blank EduType cell, not null text. A click or double-click on a column header should do nothing: it should not open course selection or Edit. Tests should pin both behaviours down.

The form's cell formatting blanks EduType only when the value equals DBNull.Value. A grade saved with no education type can probably reach the grid as a plain null, and that case slips past the check, so I'll treat null and DBNull the same way. dataGridView1_CellContentClick tests only the selected node "年级字典" and the column name "selectedcourse". dataGridView1_CellMouseDoubleClick tests only for the left button. A header event arrives with RowIndex -1, so today a header click can try to read a grade from a row that doesn't exist, and a header double-click calls Edit, which acts on CurrentRow. I'll require e.RowIndex >= 0 in both handlers instead of catching errors further down, and I'll update the doc comments to match.

For tests, I save a grade with an empty GradeCode through GradeService and no education type. I then open 年级字典 and assert that its EduType FormattedValue is "". I'll also call CellContentClick with row -1 on the button column and assert that no dialog opens, before running the existing real click.